Group whiteboards on the server do not work. The paint work manager never receives the whiteboard broadcast types, so sending a tag change for a work fails instead of reaching the group. The host also cannot tell it what page size to use. As a result, courseware lists and edits cannot be shared among group members. The server should keep each group's whiteboard and broadcast its tag changes and courseware-loaded notices reliably. It should use the same broadcast type IDs as the whiteboard handler and a board size that the host chooses.

Today PaintWorkManager declares a broadcastTypes field, but its constructor only takes infoTypes, the channel, the courseware index and the path provider. Nothing assigns broadcastTypes. When a work's courseware list is serialized, the code stores the list in tag 0 and then broadcasts it using this.broadcastTypes.TagChanged. That reads a null reference, so the broadcast never goes out. The host shows the same gap, because its GetBroadcastTypes returns null. The serializer calls also use a method with an unclear name, e9QxYN5di1Y. I want plain Serialize calls there, both for the TagChangedContract and for the CoursewareLoadedNotifyContract.

I will pass WBBroadcastTypes and a Size into the constructor rather than have the manager build its own instance. The type IDs must match what PaintInformationHandler checks against. The host can create one WBBroadcastTypes from StartKey and hand that same object to both the manager and the handler. The board size is a decision for the host, which will pass 800x600. The manager probably uses it when it creates a group's work, but I still need to check where boardSize is read. The tag-0 ordering stays as it is: the list is stored before it is sent, so members who join later read the same list. The Continue-on-busy broadcast behaviour also stays.

The host call site has to change to the new signature. It should wire the whiteboard handler with the same manager and types, and GetBroadcastTypes should return the shared instance. A test should build the manager with real broadcast types and trigger the courseware-list path. It should then check three things: the broadcast goes out with the TagChanged type, its payload deserializes to a TagChangedContract for tag 0 carrying the list, and tag 0 on the work holds that same list. A second check should confirm that the CoursewareLoadedNotify broadcast still carries the file count and the loaded-member count.